The helical anchor data is being moved onto one anchor type across the project. The import routine, the helical editor form and the other helical report are being switched to it as well. This report section reads the anchor and its plates through the old descriptive member names, so it will not match the anchors held in `CountryLookup.HelicalAnchors` once they are the new type, and will not build. The wanted outcome is that the anchor summary table and the per-plate detail table produce exactly the same cells, rounding and special cases as before, but read from the same anchor type the rest of the helical code now uses.

This block fills two tables for each anchor in use. The summary table gets one row per anchor. It holds yield and ultimate strength, pipe diameter and thickness, and the section properties: area, inertia, elastic and plastic modulus, torsional constant and radius of gyration. It also holds yield and plastic torque, shaft capacity, tip capacity and the helix count. Two overrides apply. A tapered section replaces the thickness cell with a fixed text, and an anchor with a mechanical connection shows the smaller of tip capacity and `QyMechanical`. When `UseDifferentPlates` is set, the detail table adds one row per plate, with spacing, effective area, shaft resistance and then diameter or width depending on `PlateShape`.

The problem is the member vocabulary. Today every read goes through names like `YieldStrength`, `PipeDiameter`, `TipCapacity`, `Helices(...)`, `Spacing`, `HelixDiameter` and `Width`. The other changes switch the anchor type from `CodeTables.HelicalAnchor` to `MOD_Helical.Helical_Anchor`. That type uses the engineering shorthand: `Fy`, `Fu`, `Dp`, `Tp`, `A`, `I`, `Sxx`, `Zxx`, `J`, `r`, `Ty`, `Qshaft`, `QuT`, and plates under `MyPlates` with `S`, `Qs`, `Dh` and `B`. The collection this code indexes will then hold the new type, so every old member access breaks.

I could add alias properties with the old names to the new type so this file stays untouched. I won't. That would leave two names for each quantity, and the import code, the form and the sibling report are all moving to the short names. Renaming the accesses here keeps the whole helical path consistent. Each rename is one-to-one in meaning, and I only need to check the pairing for each cell. `TipCapacity` maps to `QuT`, not `Qshaft`. `ShaftResistance` on a plate maps to `Qs`. `Width` maps to `B` in both the shape 2 and shape 3 branches, and in shape 3 it fills two columns.

Some members do not change name, and I leave them as they are: `Tplastic`, `Nhelix`, `SectionType`, `HasMechanicalConnection`, `QyMechanical`, `PlateShape`, `AhelixEffective`, `Name` and `UseDifferentPlates`. The column positions, rounding digits and decoded texts also stay the same. That includes the tapered-section check, the min with `QyMechanical`, and the `GetUpperBound` dimension argument, which changes only its receiver from `Helices` to `MyPlates`. Shapes 0 and 1 still show only the diameter, and the empty `Case Else` still writes nothing extra.

Beyond this file, the rest of this report module probably has more reads of the old names that need the same treatment. The declaration of `CountryLookup.HelicalAnchors` needs a look to confirm its element type is now `MOD_Helical.Helical_Anchor`. Other importers or callers that build anchors also need checking.

A test should build an anchor with distinct values for every field and run this report section. It should check that each summary cell holds the expected quantity at the expected rounding, so that a swapped pair such as `Qshaft` and `QuT` gets caught. It should also cover the tapered override, the mechanical-connection minimum when `QyMechanical` is smaller than `QuT`, and the plate table with `UseDifferentPlates` on for shapes 1, 2 and 3. For shape 3, both width columns should show `B` and the diameter cell should show the placeholder text.